In this class the IsContinued flag sits at the very end, after the short aliases such as n2F66, n7AEF and n0451. It belongs with the named state members like State and IsDeferred, so the class reads as named state first and aliases last. Behaviour must not change.

The class first lists its named members: State, IsDeferred, ItemId, Template and Box. After them come the short alias members n2F66, n7AEF and n0451, which only forward to State, Release and Box. IsContinued is a plain field, and it is declared last, after those aliases. Its comment says the Word layout (FormatElement.Layout) sets it, gen B sets the same flag on its page, and nothing reads it yet. Because it sits among the aliases, it looks like one of them, even though it is real state. I will move the field and its comment so they sit right after IsDeferred, another bool flag set by the layout. I am doing the same tidy-up in the sibling wrapper class, where n9ABB moves below the named members.

I could also turn IsContinued into a property with a backing field, like its neighbours. Since nothing reads it yet, though, a plain field is enough. Changing it would go beyond a reorder and could touch the code that assigns it. Member order in C# does not change how this code behaves, so the only check needed is that the project still builds. The places that set IsContinued should need no edits.